In the partial EventTicketRecordStore class, CompleteInvoice and FinishDeliveryAttempt spell their cancellation parameter as the fully qualified System.Threading.CancellationToken. Other methods of the class write the short CancellationToken. The signatures should read consistently, with no change in behavior or in callers.

Two public methods in this part of EventTicketRecordStore declare their token parameter with the full namespace path. Elsewhere in the class the short name is used, so CancellationToken already resolves without qualification. Probably an implicit or file-level using for System.Threading is in effect, and I still need to confirm that it applies to this file. This is purely a readability cleanup. The type stays the same, the parameter position and name stay the same, and so do the defaults on claimToken, now and reservationExpiresAt. Callers are unaffected, including those that pass the token positionally.

Related cleanups in the other parts of the class go along with this one. A redundant local IQueryable is inlined, and a pointless interpolated string with no holes becomes a plain string. There is no new behavior for a test to pin down. Building the project and running the existing store tests should be enough to show nothing shifted.